A shared constant named `Touching` (2.2) is being reused for unrelated quantities: camera offsets, vertical proximity limits, gate-crew slot spacing, catapult spread, ballista flight time and gang ring width. The name misleads readers, and retuning one use silently changes all the others. Each site should stand on its own value.

`Touching` is 2.2, the value implied by the old comment's "Touching - 0.8" being replaced by "2.2 - 0.8". In this camera code it appears twice. The first time it sets the shot-one target height above the dais. The second time it sets the sideways start of shot two's right offset, which shrinks by d * 1.6 over the 4.5 to 8.5 s window. Neither use has anything to do with units touching; the number just happened to match. The same coincidence shows up in `Near`'s vertical limit, `ShotSpread`, ballista flight time, gate-crew spacing and the town gang ring. So a rename wouldn't help, because no single name fits all of those. I'm inlining the literal 2.2f at every site instead, which keeps behaviour identical, and fixing the comment so its arithmetic still reads correctly.

`Near`'s vertical threshold probably deserves its own named constant later. Other constants such as `LockpickReach`, `SightRange`, `TalkReach` and `ShoutRange` are used the same way and still need a look. Since values don't change, a test should pin the camera position at t = 6.5 and confirm shot timing and framing match before and after.